The CAN driver cannot be opened the same way as the RS232 driver: callers have no way to connect it by passing a `BaudRate` such as `BaudRate.CAN_500K`. There is also no way to open it for CAN FD with a separate data-phase bit rate. The message IDs for reading hardware info, serial number and software info go by different names in the two drivers, so shared code and tests cannot treat them alike. The CAN driver should connect at a given baud rate, optionally with CAN FD, and report its connected state correctly. It should use the same message ID names as RS232 and build with the current frame type.

Today this CAN driver has `Disconnect` and the read commands, but nothing that configures and opens the port from a plain baud rate. `ReadHW`, `ReadSN` and `ReadSW` send `MessageID.ReadHW`, `ReadSN` and `ReadSW`. The RS232 driver is moving to `READ_HW_INFO`, `READ_SN` and `READ_SW_INFO`, so the old names no longer fit. The tests connect both a pair of RS232 ends and a pair of Kvaser channels with `Connect(BaudRate...)` and send a command; the CAN test also checks `IsConnected` and sends raw data. The CAN side needs an entry point that matches. The driver also has to provide `StartChannel` and `ReadStatus`, probably because of a shared driver contract. Channels mean nothing on this CAN link, so `StartChannel` should throw `NotSupportedException`, and `ReadStatus` can do nothing for now.

I plan two public entry points. `Connect(BaudRate)` builds a `CanInterfaceConfig`. `ConnectFD(BaudRate, int dataBaudRate)` builds a `CanFDInterfaceConfig` with the arbitration rate and the data-phase rate. Both funnel into one private `Connect(InterfaceConfigBase)`. That helper assigns `port.Configuration`, calls `Open` and then `Connect` on the port. I could give each entry point its own copy of that sequence, but then the state notification would have to be kept in sync in two places. The helper raises `PropertyChanged` for `IsConnected` in a `finally` block. A failed open still throws to the caller, and bound UI still re-reads the state, so it never shows "connected" from a stale value.

Other parts need adjusting too. The `CanFrame` constructor now takes a fourth argument. Every place that builds a frame needs updating: the command path, `SendData`, and both places that send data built by `BuildFramesData`. I pass 0 there. What that argument means still needs a look in the frame type, to be sure 0 keeps classic, non-FD frames as before. Frames sent over an FD connection may later need a non-zero value. The renamed `MessageID` members have to exist in the shared enum, and other users of the old names need checking.

A test should pin down the following, using two Kvaser channels at 500K with swapped TX and RX IDs:
- `IsConnected` is true after connecting.
- A command such as `READ_SN` with a payload arrives as a response carrying the command ID, the payload and the sender's frame ID.
- Raw data sent to another ID arrives as data, not as a response.
- `IsConnected` is false after disconnecting.

The RS232 pair should check that a command arrives intact with both length encodings.